A few methods in SqliteCaseDatabase assign a value to a local variable and then return it on the very next line. This happens for the row count from the update-counts command and for the SQL text built for the top-level and L3 filter queries. The code should return these values directly. The goal is less clutter and quieter analyzer hints, with no change in behaviour.

The update-counts method runs ExecuteNonQuery on a command built from the transaction. It stores the result in changedCount and then returns it. Two query builders do the same thing. The one that selects the L2, L3 and L4 ids as 0, and the L3 one that starts with l3.mediaType media_mediaType, each build a raw interpolated string into a local named sql and then return sql. None of these locals is read anywhere else or used for logging, so each is just an extra name for the returned value. That is probably why an IDE or analyzer flags them as "return directly" candidates.

My fix is to return the expression itself. For the SQL builders, that means return goes right in front of the raw string literal. The interpolation holes ({andAll}, {limitClause} and the others) and the text layout stay byte-for-byte the same. I have to keep the raw-string indentation exactly as it is, because the closing quotes decide how much leading whitespace is stripped, and moving the literal must not shift that column. I'm not touching GetFilterWithSelectForL2 or other methods unless they have the same pattern. Behaviour is unchanged, so the existing tests for count updates and filtered queries should be enough. The useful check is that the generated SQL strings match what they were before.